When an invoice is edited on device A and its lines are replaced, device B can end up with the wrong lines after syncing. The typical edit renames one line and keeps another unchanged. B should then hold exactly A's lines, with nothing dropped and nothing left over. Today a line that is deleted and re-added under the same natural key in a single save can end up missing on the other device. That silently corrupts invoices.

In SyncSaveChangesInterceptor, the loop that writes change entries walks the changes in whatever order EF hands them over. Every entry is stamped with the same `now` timestamp. When an invoice update throws its lines away and adds new ones, the unchanged "Hosting" line is deleted and inserted again under the same natural key within one save. If the Delete is written after the Insert, the push keeps the Delete as the newest entry for that key, and B removes the line. I want ordering to settle this, not timing. I'll sort with `changes.OrderBy(c => c.Operation != "Delete")` so Deletes go first and the Insert ends up last for the key. OrderBy is a stable sort, so the relative order inside each group stays as it was. The alternative is to collapse a delete plus re-insert into a single update. That would need key matching against the Insert's re-read values and is more invasive. I'm also assuming the push breaks ties between equal timestamps by write order, which is worth confirming.

The existing test `InvoiceCreatedAndEditedOnA_ReadsTheSameOnB` only creates an invoice. I'll keep the value CreateInvoiceAsync returns and call UpdateInvoiceAsync with "Design work" and "Hosting". After another CycleAsync, I'll assert that B's InvoiceLines descriptions, in sorted order, are exactly those two. That pins both the renamed line and the re-added unchanged one.